Several forms read and write user preferences through `DR.G` members with opaque names such as `I`, `K`, `z_`, `Z` and `O`. It is hard to tell what each one holds: the last image folder, the output device, bits per sample, sample rate, channels. Settings access should use a clearly named settings object with descriptive property names, so the code can be read and maintained. Behaviour must not change.

In this form, the image chooser starts in `DR.G.I` when it is non-empty and stores the chosen file's directory back into it. The voice engine setup resolves a path with `UO.G(DR.G.K)` and opens the engine with `DR.G.z_`, a fixed channel count of 1, and `(int)DR.G.Z`. Nothing is broken; the names simply hide what they mean. `DR.G` members are also used in other forms for resampling checks, buffer duration math, recent files and the temp audio file. So a rename has to go through every use, or reads and writes will end up on different stores. That matters most for the last-image folder, which one dialog writes and another reads.

I am pointing each use at `UserSettings.Default` with readable names: `LastImageFolder`, `OutputDevice`, `BitsPerSample`, `SampleRate`. I am not adding local wrappers per form. The settings class probably still needs a look, to confirm that the types and defaults match the old fields. That covers the `(int)` cast on the sample rate and whether `LastImageFolder` defaults to an empty string rather than null, because `.Length` is called on it. A test should check that a folder saved in one dialog is offered by the next one, and that the engine opens with the same format as before.